With the diagonals D-pad control scheme, touching a wedge highlights it on screen, but the player's direction never changes because the method always reports no direction. The scheme looks like it works and does nothing. Touching the left, right, top or bottom wedge should turn the player that way, with the same rules the highlight already follows, so the scheme can actually be played. The method's summary comment should describe this behaviour.

ControlScheme_DiagonalsDPad works out which diagonal wedge the touch falls in relative to dividerPoint. It writes the matching triangle vertices into _highlightIndices, and the doc comment says the returned value stays None. Each branch is guarded so it fires only as a perpendicular turn: left and right only while currentDirection is Up or Down, up and down only while it is Left or Right. So the highlight logic already decides the turn. The method just never records it in newDirection, which is probably what the caller uses to steer.

The simplest fix is to set newDirection inside each of the four existing branches, next to the highlight writes. That way the highlighted wedge and the chosen direction cannot drift apart. Computing the direction separately from the x/y comparison would repeat the wedge test and risk disagreeing with it. A touch that lands on a reversal or same-axis wedge matches no branch, so newDirection keeps its initial value, presumably None, and no turn happens. I'll update the summary comment to say the direction is now returned. Tests should check that a touch in each wedge returns the right direction when the turn is perpendicular, and returns the unchanged default when it is not. It also needs a look whether the caller handles a non-None result from this scheme properly.